The navigation and map code uses meaningless local names such as vector, vector2, num, flag and go2. This makes the logic hard to follow and review. I want these locals renamed to describe what they hold, starting with the nearest-node lookup in NavPointGraph.GetNearest, with no change in behaviour.

In NavPointGraph.GetNearest, once the closest connection is found, the code builds two offsets, vector and vector2. These are position minus the world position of connection.a and of connection.b. It compares their squared magnitudes and calls base.GetNearest on whichever endpoint is nearer, because only points become graph nodes. The names hide which offset belongs to which endpoint. I'll rename them toA and toB so the comparison reads directly. The branch and the strict less-than stay as they are, so when both distances are equal the else path still picks b.

This is a pure rename within the method, so nothing outside it depends on these locals. The same cleanup goes into the other files: connection in NavPointUtils, startTime and scale in MapAiPathGenerator, centreOffset in MapController, and offset and newZoom in ScrollCloudMadeMap. No new tests are needed. Existing behaviour, including the tie case, should still pass unchanged.